The host can only give a scene a flat list of extra components, each placed on its own bare object next to the scene's manager. Many scenes need more than that to load and run: nested objects, configured fields, UI pieces such as input fields. The wanted outcome is that each scene can lay out whatever objects it needs under its root, with each group of scenes kept in its own file so the scene setup stays manageable.

Right now `Scenes` keeps a public `Extra` dictionary from `Scene` to `Type[]`. `Register` registers a builder for every enum value except MainScene. That builder concatenates the scene's `SceneManagerType` with whatever `Extras` returns, which is an empty array when the scene has no entry, and passes the result to `Build`. This can only say "put these component types somewhere". It cannot express a child object, a value set on a field, or a reference between two objects. Adding more data alongside the types would keep growing into a little description language. So I am replacing the types with an `Action<GameObject>` per scene that receives the scene's root and builds what it needs. The manager type stays as the single entry in the type array.

To keep one file from swelling, I am making the class partial and having `Register` call four partial methods, one per group: menu and settings, game and summary, hero scenes, and social. Any group left unimplemented compiles away. `Register` clears the dictionary first so a second call starts clean rather than running into entries that are already there. `TryGetValue` leaves `content` null for scenes with no entry, so `Build` has to accept a null action. It also needs its new parameter, and I still need to look at its body.

Each lambda captures its own `content` local, declared inside the loop. The dictionary becomes private, so any outside writer to `Extra` needs a look. `AnimationEvents` gets a similar per-group split, with its own three groups: game scene, hero scenes and shared UI.

Tests should pin down four things. A scene without content still builds with only its manager. Content objects end up under the scene's root. Calling `Register` twice works. Each scene gets its own content.